The battle end-condition checks pick out the player's and the enemy's roles by raw numbers: 0 for our side and 1 for the enemy. Nothing in those checks says which number means which camp, so the code is hard to read and can silently go wrong if camp numbering changes. The lookups should name the camp they mean, and battle outcomes must stay exactly as they are today.

Each condition class in this file reaches into `battleScene.RolesDic` with a bare integer key. The surviving-count check, the HP-ratio check and the first half of the survival-time check read `RolesDic[0]` as our own roles. The survival-time check also reads `RolesDic[1]` for the enemy HP sum. The code works only because 0 and 1 happen to match the camp ordering. A related HP-condition elsewhere does the same with `camp.Equals(0)`. I'll replace every key with `BattleDef.eAvatarCamp.Self` or `BattleDef.eAvatarCamp.Enemy`, and use `Self` in that other file's comparison too. That keeps the camp meaning in one enum instead of scattered magic numbers. I won't add local constants per file, because the enum already exists and other systems probably key on it as well.

Before relying on this I need to confirm what `RolesDic`'s key type is and how `camp` is declared. If the key is an int, indexing with the enum won't compile without a cast. If it is keyed by the enum, the change compiles and the values map straight across. `camp.Equals(...)` is riskier: if `camp` is an int, `Equals` against an enum boxes it and returns false, which would flip the branch with no error. So I must check that `camp` is typed as `eAvatarCamp`. A test should build a scene with known Self and Enemy rosters and assert that each condition still gives the same result as before.